The language-switch test only checks that the stored language name survives a restart. It does not check that the restarted game actually translates text in the chosen language. It also does not cover what happens with a key that has no translation. The test should verify real translation behaviour so that a broken reload of the translations gets caught.

The home test switches the language to Spanish and checks the toggles and the "ATAQUE AUTOMÁTICO" label. It saves preferences with EmergencySave and restarts. After the restart it only asserts that CurrentLanguage equals "Español". That passes even if the language name is restored but the Spanish strings are never loaded. So I want the post-restart check to go through ILocalizationManager.Translate and expect "SÍ" for "YES". That shows the translation table is actually active, not just the preference.

I also want to fix the fallback before the restart. An unknown key like "no such key" should come back unchanged from Translate rather than empty or throwing. That pins the contract the UI probably relies on. The rest of the test stays as it is. Other tests in the suite are being reorganised at the same time, so those files change separately.